Two visual glitches slip through the play tests. A letter tile that is set to pressed without a transition and then reset can keep its bottom image faded instead of fully opaque. In the tutorial win dialog, the reward stars apparently fade in only once rather than on every cycle. Both fixes need play tests that catch a regression.

The tile case probably comes from the no-transition branch of `CharButton.SetCurrState`, which sets the bottom image's alpha directly. `Reset` then seems to restore the state without restoring that alpha, so the tile looks normal by `currState` but stays faded. Checking `currState` alone would miss this. I should read the actual `Image` colour on `Content/AnimArea/Bottom`, after a frame of `Steps(1)` following the press and another following `Reset`, and assert an alpha of exactly 1. Tile (2,1) is already back in `Normal` at this point in the play test, so adding the check here costs no extra setup before the WAX swipe.

For the reward, the stars' `TweenAlpha` components probably end up disabled once their first fade finishes and never get restarted when the loop repeats. A single cycle takes at most 3.2 s, so after the existing 1.5 s wait I wait 4 s more to make sure a new cycle has begun. Then I assert that all three tweens, Star1 to Star3, are enabled again, before the OK click closes the dialog.